In the calibration mapping form, several controls do nothing. Typing segment or variable names doesn't rebuild the simulated station and parameter checklists. Entering those boxes doesn't select their text. The Help button doesn't open the calibration manager help topic. The handler code exists but never runs. Users need these controls to work so they can map simulated data and get help.

In this partial of frmCalibration, txt_Enter, txtSegments_TextChanged, txtVariables_TextChanged and btnHelp_Click are declared as plain Private Subs with no Handles clause. Nothing connects them to the controls' events. txtSegments_TextChanged is the routine that clears and refills chkStationsSim. txtVariables_TextChanged does the same for chkParmsSim. txt_Enter defers SelectAll through BeginInvoke. btnHelp_Click calls ShowHelp with the graph calibration manager topic. Because none of them is subscribed, the form looks intact but is inert in those spots. The event half of the form, and the frmGIS partial, wire controls with Handles, so I'll follow that convention instead of adding AddHandler calls in the load routine. That relies on txtSegments, txtVariables and btnHelp being WithEvents fields in the designer half. I still need to confirm that, and that the designer doesn't also wire these events, which would make each handler fire twice.

One handler, txt_Enter, can serve both text boxes because it casts sender, so it should handle txtSegments.Enter and txtVariables.Enter. A known consequence remains: the checklists are rebuilt on every keystroke, so earlier check marks are lost. The Loading flag in the other half may matter if setting text during load triggers a rebuild. A test should pin down four things. Typing segments populates chkStationsSim. Typing variables populates chkParmsSim. Focusing either box selects all of its text. Help invokes the calibration topic.